Several integration-test fixtures each start a service under mono by hand. Each one walks up to the folder containing ZendaTec.sln, builds the bin/Debug/net48 path, starts the process with MONO_IOMAP set, polls a health endpoint, and kills the process on dispose. The terminal hub fixture does this twice, for the hub and for the RD core stub. Because the copies have drifted, the fixtures use different retry counts, delays and error handling. When the hub never answers, the test fails on a bare HTTP exception rather than a clear message. I want one consistent way to run these programs, and a readable failure when a service does not come up.

Today the terminal hub fixture walks up from the base directory until it finds ZendaTec.sln. It then uses a private Start helper to launch the RDCoreServer stub on port 18090 and the hub executable. Both run under mono with MONO_IOMAP=all and redirected stdin and stdout, and output reading begins right away. The fixture deletes the hub's ZendaTecHub.sdf first, so each run starts with a fresh database. Next it polls "greetme" up to 150 times with a 200 ms sleep, swallowing exceptions while the hub is still running. If the hub exits or the retries run out, whatever the HTTP call threw escapes unchanged. Dispose kills each process that is still running, waits for it, and disposes it.

The Lane5000, peripheral and Clover fixtures each hold their own copy of this logic, and the copies already differ. Clover strips the path without TrimEnd, loops 120 times at 250 ms, catches only AggregateException, and captures output. The others loop 150 times at 200 ms. I am putting all of this into a shared MonoProgram type. It has a static Bin(project) for the build folder, a constructor that takes the project folder, the mono arguments and an optional hook for the start info, and a WaitUntil(predicate) that returns a bool. It also exposes Output and a Dispose that stops the process. A base fixture class would be the other route, but a composable helper fits better: this fixture runs two programs, and the peripheral fixture has to adjust environment variables.

A few edge cases matter here. The stub lives at "stubs/RDCoreServer", a nested path, so Bin and the constructor have to handle a separator inside the folder argument. The sdf file must still be deleted through Bin before the hub starts. The greetme predicate calls .Result, which throws while the port is closed, so WaitUntil has to treat an exception as "not yet" and must also give up once the process has exited. When it returns false, I throw InvalidOperationException with "terminal hub did not answer", so the failure is readable. Dispose becomes _hub.Dispose() followed by _rdCore.Dispose(), which keeps the old order. The Lane5000, peripheral and Clover fixtures move to the helper at the same time, and the now-unused usings go.

A test should show that the fixture still brings both programs up and gets a SetConfiguration reply using RdUrl. It should also show that both processes are gone after dispose, and that a hub that never starts produces the new message within a bounded time.